The data access class has naming mistakes that make the code harder to read and maintain. The loops that copy entries from a parameter Hashtable into the command's parameter collection name their loop variable as if it held products, though it holds command parameters. The two BLOB-reading methods name their chunk-size variable with a typo, and they cast that variable to int in every read call even though it is already an int. I want these names corrected and the needless casts dropped, with no change at all to how commands run or how BLOBs are read and written.

The class builds OleDb commands and reads BLOB fields. Two places, the stored-procedure execution path and the text-command path that fills a DataSet, clear _Command.Parameters and then walk a collection of DictionaryEntry items with a loop variable named deProduct. Each entry's Key.ToString() and Value go straight into _Command.Parameters.Add. Nothing about these entries relates to products. The name is probably left over from copying the loop out of some product-specific code, and anyone reading it could wrongly assume it is tied to a particular table. The right name is deParameter, because that is exactly what each entry turns into.

SaveBLOBToFile and SaveBLOBToMemoryStream each declare an int called StreamhunkSize, set to 100. It sizes the StreamChunk buffer, serves as the count passed to MyReader.GetBytes, is compared against the returned length to decide whether to keep looping, and is added to StartPosition after each full chunk. The name is missing the "C" that appears in StreamChunk, so the two names that belong together don't line up. I'm renaming it to StreamChunkSize everywhere it appears in both methods. The GetBytes calls also write (int)StreamhunkSize. Since the variable is already an int, that cast does nothing and only suggests a conversion is needed, so I'm removing it.

I considered going further. The two BLOB methods are almost copies of each other, and pulling the chunked read loop into a shared helper would make sense. The chunk size could also become a class-level constant. Both of those change the structure of the class, though, and this work is meant to be a pure cleanup. Renaming inside each method keeps everything local and easy to check. I'm also leaving the final bw.Write(StreamChunk,0,(int)ReturnValue) cast in place. ReturnValue comes back from GetBytes as a long, so that conversion is real and required.

I need to confirm the behavior stays identical. The buffer is still 100 bytes. The loop still continues while ReturnValue equals the chunk size. The tail is still written using ReturnValue. When a BLOB's length is an exact multiple of 100, the last GetBytes call returns 0 and the tail write writes nothing, same as before. Comparing a long to an int and adding an int to StartPosition, which is a long, work the same with or without the cast. All of these names are locals, so callers can't see them.

Since no other files are changing along with this one, I should search the project for any leftover deProduct or StreamhunkSize, and for any copies of this loop in other data classes, so the naming ends up consistent everywhere. Nothing outside these methods should refer to these locals, but the search is cheap.

Tests should confirm that nothing changed in behavior. Running a stored procedure and a parameterized text query from a Hashtable should still bind each key/value pair as a parameter. Reading BLOBs should produce identical bytes for a few sizes: smaller than 100 bytes, exactly 100, exactly 200, and a length that is not a multiple of 100. Both the file output and the MemoryStream output need to be covered.